The Apply button on the table-permissions admin page (next to the scope and permission dropdowns and the table checklist) has a misspelled name, "cmdApyly". The typo shows up in the posted form field, so scripts and tests that drive the page must use the odd spelling. The button should be called "cmdApply" everywhere, and applying permissions must keep working exactly as before.

Right now the code-behind declares a protected Button field cmdApyly and, in the designer wiring, attaches cmdApyly.Click to the private handler cmdApyly_Click. That handler reads ddlScope and ddlPermission and applies the selected permission to the checked tables. ASP.NET binds that protected field to a control by matching the field name to the control's ID. So I can't rename only the code-behind: if the markup ID stays "cmdApyly", the cmdApply field stays null. The Click hookup would then throw when the page initializes. The button's ID in the page markup probably has to become "cmdApply" at the same time, and I still need to check that. I could keep the ID and rename only the handler, but the posted field name would still carry the typo, and that is the part people actually see.

I'm renaming the field, the handler and the event hookup together so nothing refers to the old spelling. I also want to search for any other "cmdApyly" references, such as client script or other pages, before I finish. The admin test that posts the checked table box with "cmdApyly" should post "cmdApply" instead. It should still check that exactly one access row for administrators is written, with the full read/insert/update/delete permission and tablename store_stock. That proves the renamed button still reaches the handler.